The widget code in the WSystemWidget namespace is cluttered with calls that do nothing useful in C#. Object values are passed through RuntimeHelpers.GetObjectValue before being stored or forwarded, and a string array is built through Array.CreateInstance plus a cast. This makes simple assignments hard to read and hides intent. The code should be cleaned up into ordinary, idiomatic C# while keeping attribute setting, parent assignment, name listing and attribute text conversion behaving exactly as they do now.

Right now set_Attribute wraps the incoming value in RuntimeHelpers.GetObjectValue before forwarding it to WidgetSharedLibrary.set_Attribute, both for the "*"-prefixed case on this and for m_currentWidget. AddToParent does the same when storing m_MyParent, and the conversion code around get_Attribute wraps the returned attribute before checking it for null and calling GetType. GetObjectValue only matters for boxed value types. It returns a boxed copy so a mutable struct is not shared. The widget code here just stores or forwards these values, or inspects their type, so plain references work. GetObjectValue returns null for null, and o != null and o.GetType() give the same results either way, so dropping it keeps the null-skipping path. The names array built with Array.CreateInstance(typeof(System.String), m_myWidgets.Count) and cast to string[] is the same as new string[m_myWidgets.Count], which is shorter and needs no cast. Its size and the fill loop over m_myWidgets.Keys stay as they are.

I'm not changing the surrounding logic. The comment about Dictionary enumeration order stays, because order remains undefined. The only behaviour risk is a mutable boxed struct passed as an attribute or parent and then changed by the callee. That probably doesn't happen, but I should check the WidgetSharedLibrary callers. If nothing else needs RuntimeHelpers, I may be able to drop the using for it. Tests should check that setting and reading attributes with "*" and without it still round-trips, that a null parent still returns an error, that null attributes are still skipped, and that the names array has one entry per widget.